When the presentation sequence's item collection is reset, or has items replaced or moved, the composer tree does not update. Its top-level nodes go stale or no longer match the model's order until the view is reopened. The tree should always reflect the current top-level items of the presentation sequence, including spaces and nested sequences, after any collection change.

The collection-changed handler on the view model deals with the specific cases it knows about. One branch ends by disposing a node and nulling it. Any other kind of notification falls through and does nothing. A Reset, Replace or Move therefore leaves PresentationItems out of sync with m_refPresentationService.PresentationModel.Sequence.Items. Reset carries no old or new item details, so patching it incrementally is not possible. Handling Replace and Move index by index would add code without much gain, because these events are rare. My plan is an else branch that clears PresentationItems with ClearDisposingItems and rebuilds it from the model's Items.

Each rebuilt item needs to match what the add path produces. A SpaceSequenceItemModel becomes a SpaceNodeVM from GetSpace(), and a SequenceModel becomes a SequenceNodeVM. Both are created at depth 0 with the current ThumbnailWidth, ThumbnailHeight and ItemSize. Each space also raises SpaceAddedTreeEvent, so listeners re-register it. Items of any other type are skipped. I still need to check whether anything listens for a removal event that ClearDisposingItems does not raise. A test should pin down that after a Reset, Move or Replace the node order and types match the model, and that the old nodes get disposed.